The line-drawing code in LineCollection has needless noise in its hot touch loop: a redundant cast on the touch offset, and a component lookup on every newly spawned line. I want it tidied so spawning and tracking line segments stays simple and avoids wasted per-spawn work. Behaviour must not change.

Inside the touch loop, `sa` is the difference between `touch` and the `originPosition` of the last active entry in `touchLine`. It is then measured against `c_distanceLinePoint` to decide whether a new point is needed. That difference is wrapped in an explicit `(Vector2)` cast. It should already be a Vector2, so the cast adds nothing and I can drop it. I need to confirm that `touch` and `originPosition` really are both Vector2. If either were a Vector3, the subtraction or the assignment would no longer resolve the way it does now.

When no pooled object is free, the code instantiates `linePrefab` under `myArrowPool.transform` and calls `GetComponent<Line>()` on the result before adding it to `touchLine`. If `linePrefab` is a reference to the `Line` component itself, `Instantiate` returns a `Line` directly. That drops the lookup for each spawn and makes a wrong prefab show up in the inspector instead of as a null at runtime. So the `linePrefab` field has to be declared as `Line`, and the prefab has to be reassigned in the inspector. A quick play test should confirm that new segments still spawn under the pool, that `touchListActiveCount` still increments, and that the distance threshold still fires the same way.